The endless-mode scripts contain awkward arithmetic that is hard to read. Examples are `audio.volume = audio.volume - …` in the music fade, `0f - x` as a negation, and position updates split across several temporary vectors. Tidy these into idiomatic C# without changing any behaviour.

In MusicControllerEndless, the fade-out for each of Track01, Track02 and Track03 lowers the volume only while that clip is playing and the volume is above zero. It reassigns audio.volume to itself minus fFadeSpeed times Time.deltaTime. Rewriting this as a compound subtraction gives the same result, because the property is read once and written once either way. So the fade rate and the volume > 0f guard stay exactly as they are. The same clean-up applies in the other scripts. There, `0f - x` and `0f - fSpeed` become a plain negation, and the split x and z position writes in SawBladeEndless and PlatformEndless merge into one vector.

I am leaving the three near-identical track branches alone rather than folding them into a helper. That would be a structural change beyond readability. It also risks changing when the else branches run, and this task is meant to stay purely cosmetic.

A check should confirm two things. First, the fades still take the same time and stop at the same threshold. Second, the towers and blades still rotate in the same direction and are placed at the same positions.